In the text-line editor's grid, pressing + while the current row is the last row fails. It only searches below the current row for a hidden line to show, so it reads past the end of the grid. It should instead show a removed line above the current row. The + button should turn off only once no hidden line remains.

Today the add handler starts at the row after dgr.CurrentRow and walks forward while rows are visible, with no bound check. If the current row is the last one, or every row below it is visible, it indexes past dgr.Rows and fails, even though a hidden row may sit above. The button is also disabled when the revealed row happens to be the final index (Rows.Count == currRow + 1). That is wrong in both directions: it stops while hidden rows remain above, and it stays on when the last hidden row shown was not the final row.

I will bound the forward walk by Rows.Count. If it runs off the end, I will restart from row 0 and take the first hidden row. The button will then be disabled when the visible-row count equals Rows.Count. This relies on btnThem being enabled only while some row is hidden, which the corrected check keeps true, so the wrap-around always finds a row. The same logic exists in the other editor's add handler, which needs the same fix. A test should put the cursor on the last row with a cleared line above it. It should press +, then check that every row is visible and btnThem is disabled, in both editors.